The UserControls test that checks the old-log viewer still reads its "OldLogLoaded" flag from the IBACKUPIDRIVE section of IBWINIDRIVE.INI. The product now writes this flag under the ELMERAIDRIVE section, so the test needs to read that section to check the real behaviour again.

The test loads an old log through the viewer. It asserts that the Session/Notes.txt file exists and that the list view has exactly one item. Then it calls Util.ReadUserProfile against root + "IBCOMMON\\" and IBWINIDRIVE.INI, and expects "1" for OldLogLoaded. The section name it passes is still IBACKUPIDRIVE. Other tests that go with this one now read CDPCHECKED, BANDWIDTH, DEDUPCHECKED, DisableAllSchdulers and PAUSEBACKUP_SCH from ELMERAIDRIVE. So the section name has probably been renamed across the product, and this test is looking in a section that no longer gets the value.

The fix is to change only the section argument. The file name, key, path and expected value stay as they are. I won't make the test accept either section name, because that would hide it if the product went back to writing the old one. Any other test that still passes the old section name probably needs the same edit. After the edit, the test should still require exactly "1" under the new section.